When a user cannot be migrated, the log entry for that user should begin with a readable "User not migrated:" label in the current language, not just the bare login. The window title should also follow the selected language. Tests should pin both.

Today `LoadFormApp` loads most of the translated strings from the resx, but it never assigns `valDefaultUserLogin`. That is probably the prefix written before each user that is not migrated, so the log line comes out with a missing or wrong label. The same method builds a second `Migrate_User_Permissions_Site`, which runs the constructor again and rereads Idioma.xml. It then sets only that hidden form's `Text`, so the visible title never changes. My fix is to load `valDefaultUserLogin` next to the other `valDefault*` values, and to set `this.Text` instead of creating the throwaway form. Fixing the throwaway form's text instead would not help, because that form is never shown.

The existing migration test only asserts that the login for `contoso\exempleado` appears somewhere in the new part of the log. That passes even when the label is missing. I will split the new log text on '\n' and use `Single` to take the one line that mentions that user. I then assert the line starts with "User not migrated: " followed by the full login. `Single` also checks that the user is logged exactly once. A trailing '\r' does not affect `StartsWith`. I still need to confirm the test runs under the English resources. Separately, the language test should assert `form.Text` after switching to Portuguese and back to English.